The error codes in CfcNexTestErrorCodes are becoming a real enum instead of loose integer constants. The test classes do not build against that. Our methods keep int result codes, returned by base.Execute and the Rdelem/STELEM Execute calls, and they assign or compare those ints against the error codes directly. C# no longer converts these implicitly. Every test class needs to build again and behave exactly as before: same numeric codes returned to callers, same checks against Success, same exception code. This keeps the typed error codes from breaking the whole test suite.

Today these test methods keep an int resultCode. They start it at a value such as CfcNexTestErrorCodes.Success or CfcNexTestErrorCodes.ReadIMEIFailed. They overwrite it with whatever base.Execute returns and compare it against CfcNexTestErrorCodes.Success to decide whether to bail out early. In the catch block they set it to CfcNexTestErrorCodes.PELRIVEXException. All of that relies on the error codes being plain integers. Once CfcNexTestErrorCodes is an enum, every one of those assignments and comparisons stops compiling, because C# has no implicit conversion between an enum and int in either direction.

One option is to change resultCode itself to the enum type. I don't want that. base.Execute, cmdrdelem.Execute and cmdstelem.Execute all hand back int, and the methods themselves return int. Typing the local as the enum would push casts onto every call result instead, and it would change the public return type of the test methods. That change probably ripples into callers I'd rather not touch here. It would also quietly turn any code that isn't a named member into an unnamed enum value. Keeping the local as int and adding an explicit (int) cast at each place an enum member is used keeps the numeric contract identical. The codes returned to callers do not change, and only the spelling at the use sites does.

So in this file I cast at every point: the initial values of resultCode, the Success checks after each base.Execute call for the software version and both IMEI reads, and the PELRIVEXException assignment in the catch blocks. The same mechanical cast is needed in the other test classes. That covers the diag-port ones using DiagPortFailureGeneral, FTM0x29RunFailed, ValueMissing and ReadFactoryInfoReadError. It also covers the ADB wake/unlock sequence and the factory-flags read/write one. Any other file that mixes CfcNexTestErrorCodes with int still needs a look.

One edge case to keep in mind is codes coming back from Execute that don't match any enum member. Because resultCode stays int, those still pass through unchanged. Another is Enum.GetName(typeof(CfcNexTestErrorCodes), resultCode), which is used in one of the other classes. It accepts the int and resolves it against the enum's underlying values. It probably behaves better now than against a non-enum type, but that's worth confirming.

A test should pin down that the numeric values haven't shifted. Each enum member the tests use should cast to the same integer the old constants had, above all Success and PELRIVEXException. Beyond that, a stubbed Execute that returns (int)Success should let a method run to the end. A stub that returns a failure code should make the method return that exact code. A thrown exception should yield (int)PELRIVEXException.